Two places in the multi-configuration form pull a DataView out of `_comboBoxSavedConfiguration.DataSource` into a throwaway local called `s`, used once. This adds noise and makes the code harder to read. Tidy these spots into direct expressions without changing how adding or deleting a saved configuration behaves.

Right now, adding a saved configuration casts `_comboBoxSavedConfiguration.DataSource` with `as DataView` into a local `s`, then reads `s.Table` to get the table where the new row with "FullPath" and "Files" goes. Deleting a configuration casts the same way into `s` and calls `s.Delete(selectedFileIndex)`. The local has an unclear one-letter name and is used only once, so I'll inline the cast each time: `(… as DataView).Table` and `(… as DataView).Delete(selectedFileIndex)`. I'm not adding a shared helper or property for the view, since that would be more structure than two call sites need.

Behaviour stays the same, including the edge case. If the data source is not a DataView, the `as` cast still gives null and the dereference still throws. That lands in the surrounding try/catch as before, so a test should check that adding and deleting entries still update the combo box's view the same way. Other files in this refactor probably deserve the same check.